The energy-record code that clones records, accumulates per-sample energy and finalises dosimeter results is hard to read and review. Its local names mislead: one suggests it covers dosimeters 1, 3, 4, 5 and 6, others suggest exchange rate 5 when they hold whatever rate each dosimeter uses, and the clone uses single letters. There is also an unused exchange-rate value and some redundant casts. I want the code to read clearly, with names that say what each variable holds. Every computed value and every cloned object must stay exactly as it is today.

The class has three routines that matter here. Clone builds a new EnergyRecord and copies the three dosimeter records into fresh targets: a DosimeterEnergyRecordD1 for slot 0 and DosimeterEnergyRecordGeneric for slots 1 and 2. It then copies SampleCount, SampleSeconds, MotionIndex and MotionCount. The accumulation routine adds energy to Lavg and exceedance seconds to LasExceedance, first for record 0 and then for records 1 and 2 in turn, through one reused reference. The finalise routine turns the accumulated sums into Laeq, Lceq, Lex8Hrs, Lepd, Lae, Pa2Hrs, Pa2Sec, the ISO dose values, Lavg, Twa8Hrs and Dose for each dosimeter, plus the projected variants.

The names no longer match what the variables hold. In Clone, x, e, g and s say nothing. "s" especially makes no sense for the third dosimeter. record23 holds the dosimeter-2 record and then the dosimeter-3 record, which is fair enough, but it reads like a type name. record13456 only ever holds slot 0. littleq5 starts out at the Q5 rate and exchangeRate5 at the D1 rate, but each dosimeter block then sets them from its own D1, D2 or D3 exchange rate, so the "5" is wrong most of the time. littleq23 is computed from Q3 and never read.

I am going with a plain rename rather than restructuring. The three repeated dosimeter blocks invite a helper taking the criterion and the exchange rate. But slot 0 computes far more than slots 1 and 2, and folding them together would mix a readability change with real control-flow changes to dose arithmetic. So the new names are clone, d1Copy, d2Copy, d3Copy, genericRecord, record1, littleq and exchangeRate. littleq keeps its Q5 starting value so that every block that reads it still sees exactly what it sees today. I will delete littleq23 outright.

I will also drop casts that do nothing. exposureSeconds is already a double, and LOG_2 is a const double. record1.Laeq is given a double result from Math.Log10, so it is already a double too. Removing (double) from those places cannot change the arithmetic. The (double)SampleSeconds casts on the instance property stay, because SampleSeconds may well be an integer type, and dropping the cast there could turn the division into integer division.

Reusing one local across the D2 and D3 blocks is fine. Each use reassigns genericRecord before touching it, and the same goes for littleq and exchangeRate in finalise. So no value from one dosimeter leaks into the next. The clone has to keep creating a DosimeterEnergyRecordD1 for slot 0, because the accumulation and finalise routines cast slot 0 with "as". A generic target there would silently give null. The order of rounding also stays the same: Laeq is rounded before Lex8Hrs, Lae, Pa2 and IsoDose are derived from it, and Lavg is rounded before Twa8Hrs and Dose.

A regression test should run a fixed sequence of profile records through accumulation and finalise for all three dosimeters, with different exchange rates for each. It should then compare every output field against values captured before the rename, including the NaN Lavg case when nothing exceeds the threshold. A second test should clone a populated record and check that slot 0 is still a DosimeterEnergyRecordD1 and the copies are distinct objects. It should also check that the four scalar fields match.